Breeding places and obstacles on the map have no matching view. The factory throws "No view for the model …" or, if those models derive from MapObjectModel, falls back to the plain view. Obstacles should open the obstacle screen when clicked, the way dragon obstacles do, and breeding places need their own view.

The factory method in MapObjectViewFactory picks a view with a chain of type checks. Specific models such as FarmMapObjectModel, ForgeMapObjectModel and GuildHouseMapObjectModel come first. MapObjectModel is the catch-all, and anything else throws an ArgumentException. BreedingPlaceMapObjectModel and ObstacleMapObjectModel have no branch today. If they subclass MapObjectModel, they probably land on the generic MapObjectView, and an obstacle click then never reaches the obstacle screen. I am adding BreedingPlaceMapObjectView and ObstacleMapObjectView. The obstacle view overrides ShowScreen to open ScreenObstacleMediator, and only once the view is Initialized.

Because the chain is checked in order, the new branches must sit before the MapObjectModel check, or they would never be reached. I am keeping the existing if/else style and not switching to a registry, so this stays consistent with the other entries. Any other place that maps model types to views or screens still needs a look. A test should create each new model and check that the factory returns the matching view type and not the plain MapObjectView. It should also check that an uninitialized obstacle view does not open a screen.